The designer files of the runtime GUI set sgControls properties with enum member names that do not agree with each other. One form uses ErrorType.Information, Indent.None, Indent.Small or Format.Uinteger, and others use Indent.Indent2, Indent.Ind0 or ErrorType.no_error. The sgControls enums now have one agreed set of names (Indent Left/Normal/Right, ErrorType Note, Format Integer and so on). Every form should use only those names so the GUI compiles and the designers keep showing the same layout and note type.

This form has two controls. It sets sgNote1 to ErrorType.Information with Indent.None, and sgTextBoxTime to Format.Uinteger with Indent.Small. None of those names exist in the current sgControls enums. Indent has only Left, Normal and Right, described as tab positions 0, 1 and 2. ErrorType has None, Note, Warning and Error. Format has None, Integer, String, Exp, Float and Hex. The designer code therefore refers to members that do not exist, and the form probably will not compile until every reference is moved to a member that does.

I map each old name by meaning. Indent.None was "no indent", which is tab 0, so it becomes Left. Indent.Small was the first step in, tab 1, so it becomes Normal. The other forms use the same pairing: their None becomes Left and their Small becomes Normal. The sgNote was an informational note, so ErrorType.Note is the matching type, not None, which would drop the icon. Format.Uinteger has no unsigned counterpart, so Integer is the closest fit. FormatInfo stays at 0 and the unit stays "s". I could add aliases to the enums instead, but that would keep the naming mess alive, so I rename the uses. Losing the unsigned restriction is an edge case. The duration field might now accept negative input, so that behaviour needs a look.

The same mapping has to be applied to the other designer files, which also include MeasValueStatusSymbol and State values. A test should open each form and check that sgNote1 shows the note icon at tab 0 and that sgTextBoxTime starts its label at tab 1. It should also check that the text box parses integer input.